Converting an XPS package that holds more than one fixed document produces a wrong PDF: pages from later documents repeat the earlier pages. The input file also stays locked after conversion, so deleting a temporary copy fails. Every page should convert correctly, and the file should be released.

ConvertXpsToPdf opens the package with XpsDocument.Open and loops over each document and then its pages. For each page it calls converter.RenderPage(pdfDocument.AddPage(), j), and j restarts at zero for every document. RenderPage expects the page's index across the whole package, not within one document. So the second document renders the first document's pages again, and some pages are never rendered. The XpsDocument is also never disposed, so the package stays open and the caller probably cannot delete the input afterwards.

I'll keep the nested loops because they still give me the page counts. I'll add a running pageIndex that increments across all documents and pass it to RenderPage. I'll wrap the open in a using block so the package closes when the method returns. A single-document file behaves the same as before. A test should check that a two-document file gives the expected page count and per-page sizes. It should also open the file with FileShare.None afterwards to prove the file is released.